The overland journey between town and dungeon is missing behaviour players expect. Opening the pause popup does not stop the party from walking on. The rest (inventory) button on the way does nothing useful. Save and Exit followed by Continue starts a fresh journey with a different event instead of the one already met. The graveyard's hero statistics give a death count but not where the hero fell or what killed it. Achievement popups now appear in the scene after the unlock, so the progress tests must handle them. Each of these should work and be covered by tests.

The progress tests reach the overland with one command string: from the title, Continue, then Go, then wait, all inside a single `Screen` call before checking for `scene SceneOverland`. That worked while achievement popups opened where they were unlocked. They now open in the next scene, as the tavern test shows, where "First Steps" appears in the town. A popup carried over from an earlier unlock can sit on the inventory or overland screen and block the next press. Because `GameState` and the achievements are static, which popups appear depends on what earlier tests in the same process have unlocked.

So I will add a small `CloseAchievements` helper. It keeps pressing `EventClose v_Popup_Achievement` while the screen still contains the achievement title mesh. It loops on that marker rather than closing a fixed number of popups, which would break with test order. A `ToOverland` helper then saves a run with a quest, continues from the title, clears popups, presses Go, clears popups again, and asserts the overland scene. The existing loot test uses it. It also gets a trailing `show` after the answer, so that screen can be passed to `CloseAchievements`. The loot answer unlocks achievement 2, and its popup would otherwise cover the loot screen before `EventSkipLoot`. While there, I will pin that the answer drops exactly one item with `Assert.Single`.

The overland behaviour being tested comes from the `Overland` class. `RunScreen` returns early while `GameUtils.pPause` is set, so the journey freezes. The pause test opens the pause popup, waits 8, and asserts no `v_TalkingName`. It then closes the popup, waits 5, and expects the talkbox speaker to be present. The wait lengths matter. They need to be long enough that an unpaused party would clearly have reached the event, and short enough to stay cheap. I will keep them in line with the waits the loot test already uses.

The rest test presses `EventButtonInventory` while travelling. It expects the popup's first slot to read "Rest and open the inventory?" and its second slot, the Break button, to be enabled. Break should land in `SceneInventory`, and Go from there should produce a new journey whose event speaks. The code disables the button once the event is done or the state is not travelling. That impossible case is worth a later test, but here I only pin the possible path.

For Save and Exit, `OnScreenMessage` writes the event, the done flag and the way's x position, and `OnEncounterChanged` reads them back. The test takes the speaker's name from the first event through a regex on `v_TalkingName: (\w+)`. That is why `System.Text.RegularExpressions` is needed. It then does save-exit-continue twice and expects `scene SceneOverland` followed directly by that same speaker. Speaking at once shows the way travelled was restored, not just the event. The second round checks that a restored journey is itself saved correctly, since a write that drops state after a reload is an easy mistake.

Last, the graveyard test. `HeroStatisticsDisplay` now adds a "Killed in battle" line with the dungeon name, the monster if set, and the status effect if set, but only when `DeathCount` is above zero. I will set the first hero's `Rebirths` to 1 and give it a dungeon and monster, which is probably how `SaveData.RecordBattleResult` records a fall. I will then assert the escaped text "Deaths: 1\nKilled in battle: Goblin Outpost, Spear Gob". That needs `Rebirths` to feed `DeathCount`, which still needs a look. The status effect is left at none, so no third part should appear.